When a user opens Settings, changes one thing and presses OK, the form stores far more than that one change as the user's own settings. Afterwards, values the administration deploys for the organisation, such as Button 1's update time, no longer reach that user, because his stored copy wins. Pressing OK should store only what the user actually changed. Everything else should keep following the organisation's values, so later deployments still take effect for users who never chose a value of their own.

The OK handler of SettingsForm copies every control back into EIOBoardData.DASettings without asking whether anything changed. AutoStartEBApplication is written from its checkbox for every application type. ChatFont is reassigned from lblChatSample even when it is the same font. Each standard column's visibility is set from its checkbox. When loading the lists, any list without a stored value is forced to its first item, so that item gets written back on OK as if the user had picked it. Each of these writes can become a user-level value that shadows the organisation's value. That is why a deployed Button1UpdateTimeAt stops reaching the user once he has pressed OK.

I want each write to happen only when the user really changed the value. A list with no value now stays unselected instead of being forced to index 0. The font is assigned only when it differs from the current one. A column's visibility is written only when the checkbox disagrees with GetStandardColumnsVisible. AutoStartEBApplication is written only for EIOAdministrator, which I take to be the only application type where that box means something. The settings store also has an early return that skips a write when nothing changes. It compares against the applied value. I am changing it to compare against the user's own stored value, taken as an empty string when he has none. I still need to check that this keeps the rule in its comment: a user without a value of his own goes on following the organisation.

I could instead leave the form as it is and have the store drop every write that matches the organisation's value. But that would also discard a deliberate choice that happens to match today's organisation value, and the user would lose it when the organisation changes. Guarding at the form keeps the decision where the user's intent is known.

The test starts from a fresh user by deleting his UserSetting rows, reloading and saving, and records what is stored. It then opens the form, ticks a "Show" box for a command that is only in More, and presses OK. Only one new stored setting type should appear, ToolbarButtonsCompletelyVisible. Next, the administration deploys 9:00 as Button 1's time for the organisation. After reloading, DASettings.Button1Time must show 9:00. The finally block removes the organisation setting and the user's rows so other tests are not affected.